The protobuf serializer names the convoy player type only as ConvoyPlayer. Once another type with that simple name can be seen from the serializer's file, the name is probably ambiguous, and the build that has to compile the client core for the new tests stops at this file. The serializer should always bind to the server-to-client ConvoyPlayer in game.net.data.StoC, whatever other namespaces are imported. Its wire behaviour must not change: the same field numbers and encoding, the 64-bit iduser, and name still left out when null. Without this, the client core and its tests cannot be built.

PBSerializer3 has a private static Write and Read pair for ConvoyPlayer, plus the code that writes and reads a players list of that type. Write checks for the exact type and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. It writes iduser as field 1 with WireType.Variant, and it leaves name out when null. Read loops over ReadFieldHeader. In every field branch it creates the instance lazily with new ConvoyPlayer() and ProtoReader.NoteObject, and after the loop it does the same if nothing arrived. For a string it keeps the existing name when ReadString returns null. The list code walks players with List<ConvoyPlayer>.Enumerator and writes each one as a sub-item on field 1. On the read side it builds a List<ConvoyPlayer> and loops, calling Read((ConvoyPlayer)null, source) between StartSubItem and EndSubItem.

In all of these places the type is the bare name ConvoyPlayer, resolved through whatever using directives the file has. The data types sit in namespaces split by direction: the tests import both game.net.data.CtoS and game.net.data.StoC. So a second ConvoyPlayer is probably visible from this file in the build I need, and the simple name stops resolving to one type. The list read holds the clearest sign of it: in Read((ConvoyPlayer)null, source) the cast is the only thing that picks the overload, so the type it names has to be the right one.

I could drop one of the using directives or add a using alias at the top of the file. But the other types this serializer handles probably need those same namespaces, and an alias is easy to lose if the file is regenerated. Another option is renaming one of the two classes. That reaches into game code, and maybe into serialized type metadata, just to fix a compile error. Writing game.net.data.StoC.ConvoyPlayer in full at each use is wordy, but it is local and exact, and it leaves name resolution for everything else untouched. I'll apply it to every mention: the signatures, the exact-type check and its error call, each lazy creation in Read, the local used when setting name, the enumerator and element in the list write, and the list type, its construction and the typed null cast in the list read.

The behaviour has to stay the same byte for byte. Field numbers, wire types, the sub-item framing and the null-string rule remain as they are. The check still compares against typeof of the same class, so a subclass still throws. The lazy creation must still call NoteObject before the instance is used, so reference tracking does not move. A list that arrives empty, or has no players field at all, must still come back as it did, and none of that logic changes.

Other parts of the project probably still use the bare name. They need a look: other serializer partials, the handlers that fill convoy data, and any code that imports both namespaces. Whichever file the tests compile first will fail the same way if it is missed. I should also check whether a CtoS type named ConvoyPlayer really exists, or whether the clash comes from somewhere else, so I know the fully qualified name is the right one.

A test should round-trip a convoy message holding a players list through the model. One player should have an iduser that needs all 64 bits and a null name, and another a non-empty name. The test should check that the values come back, that name stays null when it was not written, and that the order is kept. A second check could give a list with no players and confirm the result matches what the current code gives. Beyond that, simply building the test project against the client core shows the ambiguity is gone.